A single left click on an item's command button in the scenario diagram is counted twice. One click fires the item's click handling two times, so anything listening to the item's click event sees a duplicate. A plain press and release should produce exactly one click.

Right now a left click reaches btnCommand_Click by two routes. The MouseUp handler calls it when isMouseDown is still set, which means the press was not turned into a drag by MouseMove. The designer code also subscribes btnCommand_Click to btnCommand.Click, so the button's own Click event calls it a second time after the same press and release. I keep the MouseUp route because it already tells a click from a drag, and the Click event cannot do that. So I drop the Click subscription in the initialization code, and I extend the MouseUp comment to say the Click event is deliberately not wired.

One case needs a check: keyboard activation of the button probably relied on the Click event. I need to confirm that is acceptable or is handled elsewhere. The test should send a real WM_LBUTTONDOWN and WM_LBUTTONUP to the button's WndProc, pump messages, and assert that sbgOnClick fires exactly once.